The resource finders build user-facing feedback text in a local variable called `surl` and fetch the string localizer into a variable called `localString`. Neither name fits. `surl` suggests a URL, but it holds a localized status, success or failure message. `localString` suggests a string, but it holds an `IStringLocalizer`. Anyone reading or maintaining these finders is misled about what they handle. The locals should be renamed so they say what they are, consistently across the finder classes, without changing any behaviour, message key, argument or feedback call.

In this working-directory finder, `IResourceFinder_findResource` asks the feedback object for its `IStringLocalizer` and stores it in `localString`. It then reuses `surl` for three different localized texts. The first is the working-directory attempt message, sent through `feedbackStatus`. The second is the succeeded message, sent through `feedbackSuccess` after `IResource_getContents` returns. The third is the failed message, built from the exception type and message and sent through `feedbackFailure`. Nothing in this method involves a URL, so `surl` is just misleading. `localString` reads like a string when it is really the localizer. The sibling finders use the same names: the system-property file finder and the embedded-resource finder use both, and the working-directory profile finder uses `surl`. I want the names to match across all of them.

I'll rename them to `message` and `localizer`, which describe the roles directly. I'm keeping the single reused message variable rather than splitting it per branch or inlining the calls. Either of those would restructure every finder, and the point here is a rename with no behavioural risk. The embedded-resource finder passes its localizer into `SystemResourceBasedResource` and into `ILocalizableMessage_getLocalizedMessage`, so those call sites need the new name as well. A few finders don't fetch a localizer and use the field `fLocalizer` instead, as the profile finder does. There only the message variable changes.

Everything else stays as it is: the message keys, the argument lists and their boolean flags, the order of feedback calls, and the fact that `fullPath` is resolved before the `try`. A rename can't change behaviour, so the existing tests just need to keep passing. If anything is worth pinning down, it's that each path still sends the same localized text through the same feedback channel.